Pass-and-play has no proper end-of-hole flow. When a player holes out, nothing hands the ball to the next player, and after the last player there is no screen with everyone's scores. Each player should get the end screen when they finish the hole. Before the last player, that screen should offer to pass the ball on. After the last player, it should list every player's row with their own strokes, name the next hole, and offer Next Hole, which loads hole 2 with Player 1 to shoot first. Without this, a shared-device game cannot be followed or finished cleanly.

The multiplayer tests drive hot-seat play by calling InGameView.OnNextHole after each player holes. They read the scores by opening the pause board with InGameView.OnTogglePause. The behaviour is split over two facts. The first checks that each player finishes with their own stroke count. The second checks that after the last player the turn wraps to Player 1 and the totals add up. That second fact looks for a load of GC01_Hole01 for the second round. Neither fact goes through the screen a player actually sees on holing out, so they cannot tell us whether that screen works in pass-and-play.

I want the tests to follow the real flow. Once Player 1 holes in two, the end screen should show the button that passes the ball on. I read EndGameView.MPNextPlayerButton.gameObject.activeSelf right after the "added to score 2" line. It should be the next line, so I assert that line is "True". Then EndGameView.OnNextHole hands over to Player 2, who holes in one with the shared HoleInOne sequence. A "show" then captures the end screen for the last player.

On that screen I check two score rows through the Board helper, starting from "view: EndGameView". Player 1 has total 2 and Score1 2. Player 2 has total 1 and Score1 1. That keeps the old promise that each player's strokes are their own. The screen must also carry "Next Hole" and the secondary text "Hole 2". Pressing it has to load GC01_Hole02 after the end screen appeared, and the next player line after that load must be "Player 1". The new hole's title should read "Hole 2". I fold the two old facts into one because the wrap-around and the per-player scores are both visible on this one screen. Keeping a test that reopens the pause board would only repeat that. I also assert that no "Error" or "Exception" appears anywhere in the output. A flow that swaps views mid-hole could log failures without changing what is shown.

The Board helper's summary still says "pause board". It now reads the end screen, so the comment should say that. The helper logic does not change. It still takes the texts from PlayerNameText up to TooltipText. If the end screen lays its rows out differently, that cut-off needs a check once I run it.

HoleInOne becomes internal so the other suites can reuse it. BattleTests can derive a per-player version by appending the player index to the press and axis commands, which replaces its own copy. MenuTests can hole the final hole with a real shot rather than calling GolfBall.EnterHole directly. The battle tests should then expect EndGameView where they now expect CompleteLevelUI.

Split screen touches this too. PlayerCamera picks whom to spectate by skipping GameScene.CurrentPlayer. With several local players that is the wrong test: a camera should skip its own Player. The camera test should have the second player hole out and spectate the first player's ball. In the test itself I have to be careful with line positions. I use IndexOf for the first "view: EndGameView" and for the hole-2 load, and I check the load comes after the end screen. That way an early scene load fails the test instead of slipping past.